The three-state tree view loses state. Re-enabling a disabled tree does not bring back the boxes it showed before, so nodes display the wrong glyphs. A tree disabled before its handle exists either fails or never shows the disabled look. Recreating the handle resets every node's check state. Setting the checkbox mode to three-state reads back as a different mode. I want enable and disable to switch cleanly between the disabled and normal looks in any order, check states to survive handle recreation, and the three-state mode to read back as it was set.

There are four faults, all in the same control. OnEnabledChanged rotates the shared _InternalStateImageList by moving the first image to the end three times on every enabled change, whichever direction it goes. Disabling shifts each index three places, which is intended: index 5 then shows disable_on from 8. Re-enabling shifts three more instead of undoing the first shift, so a disable and enable cycle leaves the list six places off. The loop also reads _InternalStateImageList without a null check. Before the handle exists that list has probably not been built, so disabling a fresh tree should throw.

The fix for the rotation follows from the list wrapping at 13. Disabling keeps its three moves. Enabling makes ten more, for thirteen in total, which returns the list to its initial layout. I prefer this to building a separate disabled list, because nodes keep their StateImageIndex and only the shared list changes what they display. The loop condition gets a null guard on the list. A tree disabled before it has a handle then needs its look applied later. OnHandleCreated handles that in the block that builds the list the first time: if the tree is not enabled, it calls OnEnabledChanged once. That call goes through base.OnEnabledChanged, so EnabledChanged subscribers probably see one extra event. I should check that nothing depends on the exact count.

InitializeNodesState currently runs on every handle creation and resets each node to index 1. Any change that recreates the handle therefore wipes the check states. I am moving it into the same first-creation block. A recreated handle then keeps the node indices, and a disabled tree is not rotated a second time. The ThreeStateTreeViewCheckboxs setter has its own fault. Its three-state case calls this.CheckBoxes, and that setter writes the field back, so DisplayCheckBoxsWithThreeState reads back as HideCheckBoxsWithoutThreeState. Setting base.CheckBoxes = false turns the built-in boxes off without touching the mode. The other two cases still go through the CheckBoxes setter, which stores the same mode again. I will update the comments to match.

Tests should compare pixels rather than indices, because the indices never change. A test should capture each state image's pixels, disable the tree and assert they differ, then enable it and assert they match again. A second test should create a tree with Enabled = false, force its handle, enable it and expect the same initial looks. It would also be worth asserting that the three-state mode reads back unchanged.